The importer's parse-failure reports use the message severity `Messages.Type.ERROR`. That all-caps member does not follow the PascalCase naming used elsewhere in .NET code. The severity is being renamed to `Messages.Type.Error`, and every importer that reports a parse failure has to use the new name so the solution still builds. This includes the Ifc4 `IfcMemberType` reader. Nothing else should change: the reported text, the `success` result and the null fallback values must stay exactly as they are for each attribute.

In the Ifc4 `IfcMemberType` reader, each attribute slot from 1 to 9 is handled the same way. It reads `data[i]`, or `"$"` when the list is too short, and tries `ImportIO.TryFromIfcString`. On failure it sets `success` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a string naming the entity, the id and the raw input, and assigns a null `Entry`. For single references that entry holds `IfcId.Null`. For the two id collections it holds `ImportIO.EmptyIfcIdCollection`, and for the predefined type it holds `IfcMemberTypeEnum.NULL`. The method then returns the tuple of `success` and a new `IfcMemberType`.

The only reason this code needs to change is the rename of the severity member from `ERROR` to `Error`. Once the enum no longer has `ERROR`, every call site that uses it fails to compile. This reader has nine such calls, one per failure branch, and each one has to use `Messages.Type.Error` instead. The same edit is needed in the Ifc2x3 `IfcMemberType` reader, in `IfcSurfaceCurve`, in `IfcArbitraryProfileDefWithVoids`, and in `IfcLightIntensityDistribution`. That last one qualifies the type fully as `Obtevia.Messages.Type.Error`, but a search for the short form would still match it as a substring. There are probably many more generated readers with the same pattern, so I will search the whole project for `Type.ERROR` rather than rely on a list of files.

I could keep `ERROR` as an obsolete alias with the same underlying value, so the call sites could move over gradually. I decided against it. These readers all follow one template, so a mechanical replacement is cheap and complete. An alias would leave two names for one severity, and code that switches on it or prints it could then show either spelling. If the text of the generated files comes from a generator template, that template needs the same rename, or the next regeneration will bring `ERROR` back. That still needs a look.

I have to be careful not to over-match. `IfcMemberTypeEnum.NULL`, `IfcPreferredSurfaceCurveRepresentation.NULL` and `IfcProfileTypeEnum.NULL` are IFC enumeration values, not message severities, and they stay as they are. The message strings also stay byte-for-byte the same, including the "Cannot parse Entry<...> from" wording and the `Ifc4.` prefix on enum type names. Log consumers or tests may match on that text. The fallback entries, the comment about the shared empty collection, and the constructor call with `P1` through `P9` are unchanged as well.

There is one behavioural point to check outside this file. If anything persists or prints the severity by its enum name, for example through `ToString()`, its output will change from "ERROR" to "Error". Handlers inside `Messages.Handle` or log filters that compare strings may need adjusting. The other severities, such as warnings or info, may be renamed in the same sweep, which could affect further call sites. I will confirm that against the enum definition.

Beyond a clean build, a test should pin down one thing. Feeding `IfcMemberType` an unparsable value in one slot must still return `success == false`. It must report exactly one message with severity `Messages.Type.Error` and the unchanged text, and it must set the matching attribute to a null entry. For slot 5 or 6, that entry has to be the shared empty collection rather than null. A case with fewer than ten data items should show that missing slots still default to `"$"` and do not trigger an error.